When a save is loaded and every mod stamped into it is enabled again, the save still goes through the held-records path and may bring up the host question. Such a save should load as it is, with its held records quietly put back, and ask nothing.

In ModSaveGate, after reporting added or changed mods, the code goes on to the filter and question path. If the title game does not ask host questions, the filter runs and false lets the post go on to load. If it does, a question probably follows. That happens even when diff.Missing is empty and no stamped external mod is absent. So a save whose stamped mods are all enabled again can still be filtered or prompted when nothing is missing, and the records held from an earlier load stay held.

I want an early exit before the AsksHostQuestions check. The condition is that diff.Missing.Count is zero and either stampedExternalMods is zero or elsewhere reports Missing zero with Present true. In that case I call RestoreHeldQuietly(save, directory, sidecar, current) and return false so the load goes ahead. elsewhere is only dereferenced when stampedExternalMods is nonzero, so the null-forgiving operator rests on that being set whenever external mods are stamped. That still needs a check. Tests should cover four cases. With everything present, there is no prompt and held records are restored. With one external mod missing, or with elsewhere not present, the old path runs. With no external stamps, elsewhere may be null.